The SysUtils helpers (SameText, Supports, Format, FreeAndNil) used across the design-time packages are now reached through Elrevia.Vcl.Units.SysUtils. The design-time code still calls them through Elrevia.Vcl.SysUtils.Unit, so the interop module-validation code, the menu designer, the component designer and the VCL menu code no longer build against the relocated library. Every design-time call site needs to point at the new location without changing behaviour. That covers the "nfm" extension check for frames and forms and the component-class validation through Iget_CustomModule.

In this interop file, three members use SysUtils through the old Elrevia.Vcl.SysUtils.Unit path. The frame check and the form check both return true only when CustomModule is non-null, ComponentDesigner's ActiveDesigner() is non-null, and SameText("nfm", ActiveDesigner().GetExtension()) holds. The component-class check returns false when FRegClass or its ClassRef is null. Otherwise it uses Supports to get an Iget_CustomModule from CustomModule and asks that interface's module to ValidateComponentClass(FRegClass.ClassRef). The logic is fine. The problem is only that the containing type the helpers are reached through has moved.

I am fully qualifying each call with Elrevia.Vcl.Units.SysUtils instead of adding a using directive or a local alias. The surrounding code already qualifies everything fully, down to Elrevia.Vcl.Design.ComponentDesigner.Unit.ActiveDesigner(). Adding a using would mean picking up other members unqualified, and the names could clash with the many other Unit types in scope. The argument lists stay exactly as they are: the "nfm" literal, the TypeHandle from typeof(Iget_CustomModule), and the out parameter CustomModuleIntf. Only the receiver path changes. The short-circuit order also stays put, so ActiveDesigner() is still checked for null before GetExtension() is called on a second ActiveDesigner() call. I am not merging those two calls into one, because that would be a behaviour change outside this task.

The same rename runs through other files: the menu designer's Supports checks against ISiteDesigner, the interop design object's Equals and caption Format, and FreeAndNil and Supports in the component designer. The component designer's class constructor also forces initialization through RuntimeHelpers.RunClassConstructor on typeof(Elrevia.Vcl.SysUtils.Unit). That has to point at the new type too, or the static setup of SysUtils may not run first. I still need to search the whole project for any remaining Elrevia.Vcl.SysUtils.Unit references. Tests should pin down three things. Frames and forms are accepted only with an "nfm" extension in any letter case. Frames and forms are rejected when there is no module or no active designer. Class validation fails for a null ClassRef and follows ValidateComponentClass otherwise.